On Mono, calling ZENLANIX.Debug.Log with logging enabled throws a NullReferenceException after the message line is written. Callers and tests have to wrap Log in a Try/Catch. Logging should work the same on Mono as elsewhere and never throw.

When _isLogEnabled is set, Log writes a timestamped message line to _file. It then loops over System.Diagnostics.Process.GetCurrentProcess().Threads and writes each thread's Id, TotalProcessorTime and PrivilegedProcessorTime. On Mono that collection has entries, but each one is Nothing. The first _thread.Id dereference therefore throws. The message line is already written, but the exception escapes to the caller. The debug tests swallow it with a Catch of NullReferenceException. A new Log call, which logs the node count after GetNodes, would crash on Mono.

My fix is to skip Nothing entries inside the loop with Continue For, so the per-thread detail is simply absent where Mono doesn't provide it. Wrapping the whole loop in a Try would also hide real failures, so I won't do that. Probing for Mono up front would be more fragile than checking each entry. Once this is in, the test's Try/Catch around Log("started") can go, and the test should then pin that Log returns normally and that the file length shows the message was written.